In member lists, the count of a user's departments beyond the main one has no value source. Rows need that count so the main department can appear as the subtitle, with the other departments summarised as a number next to it. The count should update live as the user's departments change.

AdditionalDepartmentCountRuleCommon is declared as an IUserRxRule<int> but has no body, so the count has nothing to supply it. The policy prototype constructs it as the default additional-department rule, and the subtitle rule now shows names[0] as the main department. That means the count should be every department except that first one. I derive it from user.RxDepartmentNames by projecting names.Count - 1. Because this is an observable projection rather than a snapshot, the value stays live when department membership changes.

The main edge case is a user with no departments. In that case Count - 1 gives -1, which would show as a nonsense badge, so I clamp the result with Math.Max(0, ...). This needs System and System.Reactive.Linq imports. A test should pin down three cases: an empty list yields 0, a single department yields 0, and three departments yield 2. It should also check that pushing a new list re-emits the value.